Quest tracking has no way to say which finish types should show a progress bar in the UI, so the UI can't tell countable quests apart from others. Quests for killing citizens and for clearing hard stages also have no finish type yet. Add both, so that the quests in that range show a progress bar.

Right now ENUM_QuestFinishType has Pve at 1, and the counter types start at 500 and run up to ENUM_QFType_PveNewPass at 512. The PVP and god-power groups start at 1000. Nothing marks where the counter-style quests, the ones that need a progress bar, begin or end. I'll add ENUM_QFType_KillCitizen00 at 100 as the lower bound and ENUM_QFType_ClearStageHard at 513 as an exclusive upper bound. Then the UI check becomes a simple range test: value >= KillCitizen00 && value < ClearStageHard. I prefer this to a per-value lookup table, which would have to be updated each time a type is added. The comment says config files refer to these numbers, so I won't renumber any existing entry.

Because the bound is exclusive, ClearStageHard itself won't show a bar, and I need to state that in the comment. I also still need to look at the quest UI code that will use the range, and at any switch over this enum, because it probably needs cases for the new values. A test should confirm that 100 and 512 count as in range, and that 1, 513 and 1000 do not.